At level three, web traps always appear at a fixed spot instead of where the spider is. They should be laid at the spider's current position so they follow its path and become a real hazard. The game status should also report the nearest web, so players and tests can find it.

Right now the level-three test expects the first `WebTrap(Clone)` at `Vector3.zero`. That fits the spawner living on "Manager": traps land at a fixed point, probably the manager's own position, wherever the spider is. I want the trap to come from the spider, so I'll move `WebTrapSpawner` onto the "Spider" object and spawn at its transform. `LevelTests` then has to look for the component on "Spider" to check whether it is enabled. The status line's `Nearest` only searches the children of "Manager". A web spawned from the spider may not sit under it, so `Nearest` should search all active scene objects by name or tag. That also lets the status report the nearest critter.

The test should pin the spawn position. I'll put the spider at (3,0) and check that no web exists after 59 seconds and that one appears at (3.0,0.0) after 1.1 more. Then I'll move the spider far away so it can't interfere, walk the player right into the web, and expect `webCaught` with speed 1.5. Moving on should bring the speed back to 3.